The save-project command has no test coverage. Nothing confirms that saving an ordinary project hands the active project to the normal save step, or that saving a temporary project first asks the user for a name and a file path, then saves it there and stops treating it as temporary. This path touches user data, so a regression could quietly lose work or leave a project marked temporary. I want a test that pins down both behaviours the way a user would experience them.

SaveProjectCmd has two paths. For a normal active project it should delegate to the plain save command. For a temporary one it should show the temp-project dialog, take the name and path the user enters, hand the project and path to the save-as command, rename the project, and clear IsTemporary. Other tests in this class already cover close and the internal form, but save has nothing. I'll follow their pattern. Blw fakes the downstream commands, so neither save really touches disk, and I can read save.Values and saveAs.Values, along with save.Log, to check what the command handed over.

I'll write one test that runs both cases against the same fake IProject stored as Workspace "ActiveProject". First I leave IsTemporary false and expect Xct.Answering to show no forms, with the project passed to save and "Run" in its log. Then I set IsTemporary to true and answer the dialog through ITempProjectMessageForm. I set ProjectName to "Bench", point FilePath at a unique .xct path under the temp folder, and return DialogResult.OK.

For the second run I assert that exactly one form appears, that saveAs gets the same project object and the exact path, that the project's Name becomes "Bench", and that IsTemporary ends up false. The GUI extension has to register TempProjectMessageForm through App.Reflect so the command can find the dialog. I still need to check that the fake IProject really keeps assigned values for Name and IsTemporary. The cancel path stays out of scope here.